Several client modules, including room, reservation, customer, link management and the unit-account clearing screens, refer to model members that the existing model classes don't declare, so those callers fail to build. The shared model classes should gain the missing members while the existing definitions and their current members stay as they are.

Today AClearingModel and UnitAccountModel in the Model.HotelModels namespace are plain classes deriving from Model.ModelsBase. They expose properties like _IsChecked, _room_no, _UnitAccount, _archives_no and _custom_type through the Get/Set backing. Other parts of the client, such as the HotelConnect helper that pages unit-account rows into AClearingModel, probably need more members than these classes declare. I'd rather not pile every module's extra properties into this already large model file. So I'll mark both classes partial. That lets additional members live in separate files, grouped by the modules that use them, which matches how RoomMinStateModel, RoomMaxStateModel and RoomMediumStateModel are being split.

The base class stays on this declaration only. Other partial parts can omit it, but they must not name a conflicting base. Each new property has to use a name not already declared here, or the compiler reports a duplicate member. Nothing changes at runtime, so the check is a clean build, with the dependent modules resolving the members they reference.